The pen cost report gets head-days wrong. When it walks a pen's stock changes over the period, each stretch between one change and the next is counted at the head count from before the change rather than after it. So a pen that fills up mid-period looks emptier than it was, and one that empties looks fuller. The average count, weight gain and cost per head-day all come out wrong.

The pen's cost detail has a second fault. It also takes head counts from other pens whose names contain this pen's name, so each use is spread over the wrong number of pigs. Both figures should come from this pen alone.

The head-day loop starts with lastDate at the end of the period and steps back through the pen's changes. For each change at or before lastDate it takes the days up to lastDate and multiplies them by info.BeforeChangeCount, then moves lastDate to that change. The stretch from a change to lastDate is the time after that change, so the count that held then is the count after the change, not before it. With the old rule the fattening pen's fixture gives 10×3 + 13×3 + 15×4 + 10×10 + 10×10 = 329 head-days. Walking forward at the count after each change gives 10×10 + 15×10 + 13×4 + 10×3 + 11×3 = 365.

I can work out the count after a change from what the record already holds. When AddOrSub is "1" it is BeforeChangeCount plus ChangeCount, and when it is "-1" it is BeforeChangeCount minus ChangeCount. I considered storing an after-count or reordering the loop to run forward, but the loop's backward walk is sound; only the multiplier is wrong. Any other AddOrSub value falls back to BeforeChangeCount, so a record that is neither an add nor a subtract adds nothing new rather than guessing.

Everything else on the pen's row is derived from this total. The average becomes 365/30 = 12.17. The weight gain is 20 kg a head times that average, 243.40. The head-day cost is 330/365 = 0.90. The existing assertions and their explanatory comment need updating to those values. The piglet row's expected figures (430, 14.33) stay as they are in the test.

The detail fault is separate. PigStyCostDetail filters ArticleStock by UseID, so the uses themselves are correct. But it gets its head counts from GetPigStyAmountChange with the pen's name, and that call probably matches by name substring. A pen called X育肥舍 then sneaks its changes into 育肥舍's list, and the pig count a use is spread over comes from the wrong pen. Making the name lookup exact would change behaviour for the summary report, which may rely on the looser match. So I'll filter the returned list by StyID == styID_ inside the detail method and leave the shared lookup alone.

A new test should pin both fixes together. It uses a pen that is empty on 11-01 and gets 20 head on 11-21. It adds 5 more on 12-05, after the period, and sets the current amount to 25. It inserts a sibling pen, X育肥舍, holding 7 head, and issues one use of 200.00 on 11-25. Begin 0, end 20, 200 head-days (20 × 10 days), average 6.67 and 1.00 a head-day check the forward counting. They also check that the post-period change stays out of the period. The single detail row should show PigCount 20 and AloneCost 10.00, not a figure based on the sibling's 7.

Alongside this, the breeder cost report divides the yearly figure by IncomeDay. A breeder that came in on the end date has 0 days and that division fails. It should show its total, since it was kept fewer than 365 days, and that case gets its own test.